Rewriting an archive in place corrupts or changes data in several cases. Deleting one entry and renaming another in the same update can leave the later entries broken. Entries that carry data descriptors move wrongly. Moving a directory also renames folders above it and siblings whose names merely share its prefix. Seconds in modification times come back wrong after a rewrite. Headers store names with backslashes and character counts instead of '/' and byte lengths. Opening an archive adds a root entry. A Temp path without a trailing separator breaks, and a null password fails.

All of these should round-trip correctly, so that archives stay valid and readable by other tools.

The directory move is the clearest bug. Today it renames every entry whose case-adjusted name starts with sourcePath, with no separator check, so moving "d" also catches "d2\x.txt". It then walks sourcePath up one level per pass and repeats. When the destination depth differs, dest stays put while the source climbs, so entries under the old parent get renamed under dest too. I am replacing the loop with a single pass. It matches the directory itself (name == sourcePath) or anything under sourcePath + "\", and keeps the rest of each name after the new prefix. Nothing above the source needs touching.

Update's compaction loop has three problems. First, a removed entry's size is taken from lfh.m_compSize. When flag bit 3 (ZipEntry_Extended) is set, the local header probably carries zeros and the real size lives in the data descriptor, so I use entry.m_compSize. Second, the descriptor bytes after the compressed data are never counted. I am adding ExtendedFileHeader.Size when the flag is set, both to a removed entry's contribution to diff and to the bytes copied for a surviving entry. Third, when a rewritten header fits into the gap, the old header length is kept as the source skip, but diff is not adjusted. Later entries then slide by the wrong amount. Adding oldHeader - headerSize to diff keeps the gap accurate in both directions. I am updating the comment on diff to say it is the net of freed bytes less headers grown inside the gap.

Name handling has a related cause. The header writers and _GetEntryHeaderSize all use m_fileName.Length, which is a character count, and they write the raw name with backslashes. The spec wants '/' separators and a trailing '/' on directories. A multi-byte encoding also breaks the length. If I fixed only the writers, _GetEntryHeaderSize would disagree with them and the header-growth path in Update would miscompute. So I am adding one helper that produces the encoded bytes and using it for the central header, the local header and the size calculation. The comment length also becomes Encoding.GetByteCount rather than a character count.

The DOS time packing masks before halving, (Second & 0x1F) / 2, which wraps 44 seconds to 12 before the division. It should halve first and then mask to five bits.

There are smaller fixes. _AddDummyFolder currently creates an entry for "\" when it reaches the root, so an opened archive lists a root folder. Guarding on parent != "\" stops that. I am also updating the summary to say "below the root". The Temp setter should append a separator if one is missing, matching the default set by Initialize. Callers probably concatenate file names onto it. A null password should mean none and be treated as an empty one.

Tests should cover each case. A rename after a delete, with both a longer and a shorter new name, must leave the layout consistent and keep later entries readable. An archive written by the framework with seconds set should keep its timestamp after a central-directory rewrite. The same archive should list only "a.txt", "d" and "d\b.txt", with no root entry. A null password should work for both Add and writing an entry. Moving a directory next to a sibling with a shared prefix, and to a different depth, also deserves a case. So does a non-ASCII name, to check that the header lengths match the bytes on disk.